LocalDayToUTC throws ArgumentOutOfRangeException when it is given a day number that the current month does not have, such as 31 in April. Callers need a UTC day back for every valid day-of-month value at any time of year, not a crash that depends on today's date.

Right now LocalDayToUTC builds a DateTime from the current year, current month, the given localDay and the current time of day. It then converts that to UTC with TimeZone.CurrentTimeZone.ToUniversalTime and returns the Day of the result. The constructor is the point of failure. In a short month, a localDay larger than DateTime.DaysInMonth for that month is rejected, so the method fails only on some dates.

I don't want to clamp the day or roll it into the next month. Either would change which Day number comes back. What matters is that the returned day can move by one around the UTC boundary. So when localDay does not fit the current month, I place it in December of the current year, which always has 31 days. The day number then stays exactly what the caller passed. Converting a December date with ToUniversalTime would apply December's offset, and that can differ from today's offset because of daylight saving time. That would make the result disagree with what it would be in a month where the day exists. For that fallback case I instead subtract GetUtcOffset(now) from the local time, so the current offset is used. Days that fit the current month keep the existing ToUniversalTime path and behave as they do now.

A test should check that day 31 in a 30-day month no longer throws. It should also check that the result matches, within one day, what a valid day gets, both near midnight and under a non-zero offset. Callers probably need no changes, though any caller that relies on the exception would need a look.